The code that computes interface-introduction effects no longer builds, because the type returned by `GetGenericContext` has been renamed in the code model. The declared type of the generic mapping here needs to match, so the transformation compiles and keeps reporting the same introduced-interface effects.

For each of `spec.InheritedInterfaces`, this loop takes the parent type of the aspect's target element, cast to `IGeneric`, and gets its generic context with `GenericContextOptions.None`. It translates that mapping into the inherited interface's module, maps the interface's generic arguments through it, and writes the reflection name in `SymFile` form. That name feeds `StandardEffects.GetInterfaceIntroductionEffect`, and `effects.AddIfAbsent` deduplicates the result. The local is declared as `GenericContext`, but the return type is probably now `GenericMap`, so the declaration breaks.

The smallest fix is to change the declared type to `GenericMap` and leave the calls alone. `Translate` and `MapGenericArguments` should keep their meaning, though I still need to check that `Translate` exists on the renamed type with the same signature. Other users of the old name across the project probably need the same update. A test should confirm that a generic parent type still yields effect strings with the substituted type arguments.